The tray reminders status message is never displayed. Its label is created but never placed in the window's content panel, so whatever text it holds stays invisible. It should show up in the window under the startup toggle and startup status, sized and styled like the other rows.

Right now TrayReminders constructs `status` as a bare label and never adds it to `content`. Only `startupToggle` and `startupStatus` go into the panel, so any text written to `status` lands in a control that is not on the form. The fix is to add it to `content` right after `startupStatus`. That keeps it in the top-down FlowLayoutPanel order, below the startup controls.

The label also needs to match the other rows. TrayApplication's `Row` helper sets width 324, the margin (18, 0, 18, 8) and a per-row height, and adds the control to the panel. TrayReminders doesn't have that helper, so I set the same width and margin directly on the label. I use height 52 and `RecorderTheme.Muted` for the colour so it reads as secondary text. A multi-line message could still be clipped at that height, so that needs a check. A test should confirm `status` ends up in `content` right after `startupStatus`, with those dimensions.